Every communication job builds its request packet with its own command value from NetCommWrapper.Command, such as downloadMetStandard, downloadActionTb, Peek, Poke, WriteParameter, VvoDownload, GetValue and many others. Each of these values really means one of two things: write to the device or read from it. The long list of near-duplicate command names makes the jobs harder to read and easy to get wrong, and it ties each job to a command name that does not match what it does. I want every job to state only whether a packet writes to or reads from the device, with the device exchange itself unchanged.

In this file the parameter download state machine builds write packets with commServer.NewCommPacket. Most of them pass NetCommWrapper.Command.downloadMetStandard: the standardParameter state, the download of the items list, and the two packets that write the MbList bit list as parameter 156 at index "6,1,0". The TB branch that loops blNo up to MaxTbCount uses downloadActionTb instead. The trend stop condition packet, which also loops up to MaxTbCount, uses downloadMetStandard again. Every one of these packets sends data to the device through AddParameter and SetDataArray, so as far as this job is concerned they are all plain writes.

The other jobs follow the same pattern with their own names. Poke, WriteParameter, VvoDownload, SetRTParameter and VVO_SET_CMD are writes. Peek, GetValue, ReadValueOfIcmIndex and GenericFast are reads. The simplest fix is to reduce the command choice to two generic values, download and upload, and have every job pass one of them. I could keep the specific names as aliases, but that would leave the confusion in place. A per-job mapping table would just move the clutter somewhere else. For this file every call becomes Command.download, because none of these packets reads anything.

The tricky cases are in the other files, where the old names do not match what the job does. The job that fills its packet from getUploadItemList used WriteParameterList, but it reads, so it takes upload. The WriteLocalVariable packet that writes 0 to the pointer variable is a write and takes download, while ReadLocalVariable takes upload. I also need to check how NetCommWrapper and the comm server act on the command value. If anything branches on the specific old names, such as timeouts, framing or packet routing, it has to be folded into download and upload, or the wire behaviour will change. The enum itself needs upload and download members, and the old members can probably go once every caller is converted. The callers I haven't converted yet still need a look.

A test should pin down that each job produces the same parameter entries, indices and data as before, and that only the command is now download or upload. In this file that means, for example, parameter 156 at "6,1,0" carrying the MbList bytes, and the TB loop producing one entry per block. A second check should confirm that the comm layer sends download packets as writes and upload packets as reads. In particular, the upload-list job must really perform a read.